The add/edit form for an employee's personal info record ("Редагування : Персональні дані співробітника") has no way to see or choose which employee the record belongs to. It only shows the person_info value fields, so a user editing or creating an entry cannot tell whose data it is and cannot link it to a staff member. The form should show a labelled "Співробітник" field below the existing fields. The field should work like the other lookup fields in the app: clicking it opens a picker over the employee (SOTRUDNIK) table and records the chosen employee's ID.

The form derives from a shared add/edit base. It declares a label/textbox pair for each person_info_value field, up to person_info_value11, and places them in dataPanel. fillArrayLinks hands off to base.fillArrayLinksFromDB(this), which probably maps controls to columns by name. The value fields are plain TextBoxes, and the last textbox, person_info_value11TxtBox, has TabIndex 13. The client area is 600 by 345, and buttonsPanel sits at y 282.

What is missing is the foreign key to the employee. There is no control for it, so the record's owner is neither visible nor editable. A plain TextBox would make the user type a raw ID, which is error-prone. The app already has a TextBoxWithButton control and a base selectValue(table, keyColumn) helper for exactly this lookup case. Using those keeps this form consistent with the others, so I won't build a custom combo or dialog.

I'll add fioLbl with the text "Співробітник" and fioTxtBox of type TextBoxWithButton.TextBoxWithButton. The label goes at (10, 265) and the box at (145, 262), 440 wide so the full name fits. Both are added to dataPanel. The Click handler fioTxtBox_Click calls selectValue("SOTRUDNIK", "ID_SOTRUDNIK"). I still need to check that selectValue and fillArrayLinksFromDB tie the fioTxtBox name to the right column, and that TextValue is what gets saved while Text shows the name. The "fio" prefix likely matches a naming convention the base class expects, but that needs a look rather than an assumption.

The new row needs room. I'll grow ClientSize and dataPanel from 345 to 381 in height, which adds 36, and move buttonsPanel from y 282 to 318 by the same amount. That way the new field doesn't overlap the OK/Cancel row. Width stays at 600.

On tab order, both new controls get TabIndex 14, right after the last value textbox. Sharing an index with a label is harmless because labels don't take focus. ReadOnly is explicitly false, although the value is expected to come from the picker, and TextValue starts empty. One edge case is a new record where no employee has been picked yet. The save path must either reject the empty key or allow it if the column is nullable, and I should confirm which. Another is editing an existing record: the box must be filled with the current employee's name on load, not left blank.

For testing, I'll open the form for a new record and confirm the field appears below the value fields and nothing overlaps the buttons. Clicking the field should open the SOTRUDNIK picker, and choosing an employee should show the name and save the right ID_SOTRUDNIK. Reopening an existing record should show the linked employee. Leaving the field empty should behave the way the database constraint requires.